In the contact view model, the code that hides page chrome after the web view loads keeps the result of each `EvaluateJavaScriptAsync` call in a local `response` variable. That variable is never read, and on the autotrader branch it is overwritten twice. This produces compiler and analyzer warnings about unused assignments. It also misleads readers into thinking the result matters. The calls should be clearly marked as fire-and-forget, and their behaviour should stay the same.

Inside the try block, the handler checks `Url.ToLower()` against two sites and runs one or three JavaScript snippets that hide the masthead or header elements. Each call to `webView.EvaluateJavaScriptAsync` returns a task. That task is stored in `response` and then dropped, since nothing awaits it or reads it. On the autotrader branch the variable is reassigned on each line after the first. Analyzers probably flag these as unused values, and the name makes it look as if the result matters when it doesn't.

I'll replace each assignment with a discard (`_ =`). That keeps the current fire-and-forget behaviour and states it plainly. Awaiting the calls is the other option the code suggests, but it would change timing. It would also need the surrounding method to be async, which I haven't checked, and the scripts are idempotent DOM tweaks whose results nobody uses. One thing carries over: faults from these tasks are not awaited, so the surrounding catch won't observe them. That was already true. The script strings and the URL conditions stay exactly as they are. Nothing else needs to change. A test could check that loading each matching URL still calls `EvaluateJavaScriptAsync` the same number of times with the same scripts.